The arena screen still sends its network requests using the old ePROTOCOL packet IDs. The client is moving to one unified packet protocol enumeration, and the server's PvP handling has changed. Entering a PvP queue is now a matching request, and leaving the queue is a wait-cancel notice rather than the old stop and search messages. The arena code needs to send the IDs the current protocol expects, both for the PvE search and choice requests and for the PvP queue toggle. Otherwise arena matchmaking breaks when it runs against the new server.

ArenaLogic sends four packets, and every one casts an ePROTOCOL member to short. Two are for PvE. The first is a CS_PVE_SEARCH_USER_REQUEST with no body. The second is a CS_PVE_CHOICE_USER_REQUEST that carries an sCS_PVE_CHOICE_USER_REQUEST whose UserIndex comes from btnEnemyIdxList. The PvP button toggles on pvpWaitingAni.activeSelf. When the waiting animation is active, the button sends CS_PVP_STOP_REQUEST and clears the waiting state. Otherwise it plays the button effect, sends CS_PVP_SEARCH_USER_REQUEST and sets pvpWaiting to true. BattleLogic and LoginLogic are being moved off their own enums (eNetPacketID, PACKETTYPE) and onto PacketProtocol, so ArenaLogic has to follow or it will depend on an enum that is being retired.

For the PvE pair, the names are the same in PacketProtocol, so only the enum prefix changes. The PvP pair has no same-named counterparts. The request to join the queue becomes CS_PVP_MATCHING_REQUEST and the cancel becomes CS_NOTICE_PVP_WAIT_CANCEL. I keep the existing toggle logic and the reliable flags as they are (true for PvE, false for PvP). The cancel now reads as a one-way notice, so the client still resets pvpWaitingAni and pvpWaiting locally right away instead of waiting for a reply. The server probably does not answer a cancel, but I still need to confirm that.

The response handlers for the matching request and the cancel probably have to be registered under the new IDs in the network dispatcher. I still need to check that the numeric values line up with what the server expects. A test should pin down three things. Pressing the PvP button while idle should send CS_PVP_MATCHING_REQUEST and show the waiting animation. Pressing it while waiting should send CS_NOTICE_PVP_WAIT_CANCEL and hide the animation. Selecting a PvE enemy should send the choice request with the right UserIndex.